In the rate-me box spawner, the freshly instantiated box is held in a local variable called `gameObject`, which shadows the spawner component's own `gameObject`. Lines like `Destroy(gameObject)` then read as if the spawner were destroying itself, and a later edit could easily pick the wrong object. The sharing box spawner has the same problem. I want each spawned box to have a clear name of its own so the code reads unambiguously. Spawning, placement, retries and click handling must behave exactly as they do today.

Right now the spawner clears `spawnBoxIfFreeCellAvailable`, instantiates `rateMeBoxPrefab` into a local named `gameObject`, and asks `Map` for a random free cell. If the cell is really empty, it parents the box there, marks the cell as not empty, centres it, plays the drop sound, sends `Drop_Box`, hooks the button to `RateMe.DisplayPanel` and triggers "Bounce". Otherwise it destroys the box and calls `Invoke("Spawn", 6f)`. The code works. The trouble is that the local hides the inherited `gameObject` member, so `Destroy(gameObject)` looks like self-destruction on the spawner.

I could qualify the other uses with `this.gameObject`, but that leaves the misleading local in place. Renaming the local to `rateMeBox` removes the shadowing outright and says what the object is. I'm making the same rename to `sharingBox` in `SharingBoxSpawner`, which is built the same way, so the two spawners stay parallel.

The edge I have to watch is completeness. If I miss one reference, it silently binds to the spawner's own GameObject. A leftover `Destroy(gameObject)` would then remove the spawner on a failed placement and still schedule the retry. So I'm renaming both `Destroy` calls and every component access together. `GetComponent<RateMe>()` with no receiver is meant to hit the spawner itself, per the comment, and it stays as it is. A test should pin down both paths. A failed placement destroys only the instantiated box and the spawner survives to retry. A successful placement leaves the box under the cell with its click listener attached.